When a report is copied to another library without overwriting, its SQL has the book names swapped for header table names. Those table names currently come from the source library's books, not the target's. Whenever the two libraries number their books differently, the copied report points at the wrong header table in the target. It should use the target library's table.

In CopyReport, the non-overwrite branch rewrites the statement with Me.ReplaceSQLBooks. Me is the instance whose ConnectionString is the source system, so the book lookup runs against the source library. The existing test hides this because only the source library had a book, "Ventas" as its first, giving HEADER1. The fix I prefer is to run ReplaceSQLBooks on a fresh CLS_ChkLibrary_BAL whose ConnectionString is NewConnectionString. That way the lookup happens against the target, and ReplaceSQLBooks itself does not change. Adding a connection parameter to ReplaceSQLBooks would also work, but its other callers would probably need a look, so this is less intrusive. I still need to check what happens if the target lacks a listed book.

For the test, I'll seed the target with "Compras" before "Ventas", so the target's "Ventas" gets a different header table than the source's. The expected statement then becomes the book list followed by SELECT * FROM HEADER2. The help assertions should stay as they are.